Several arithmetic helpers in this module are hard to read because every operand is wrapped in an explicit cast even where the language already converts it implicitly. I want the redundant casts in `opd`, `SetDateTimeSpan` and `ConstructDateTimeSpan` gone, as part of a wider cleanup. The computed values, the zero check on the total and the span range check must stay exactly as they are.

`opd` reads `pThis->Summe.total_bwag_betrag` into a double local through an explicit `(double)` cast. That cast adds nothing: a numeric field assigned to a double converts implicitly to the same value. The two date-span helpers compute the span as `(double)nHours / 24.0 + (double)lDays + (double)nMins / 1440.0 + (double)nSecs / 86400.0`. Each divisor is already a double literal, so the int operand is promoted before the division. Integer division cannot creep in. Once the first term is a double, adding `lDays` promotes it as well. Operator precedence and evaluation order do not change, so the sum is bit-for-bit the same, and so are the later ±3615897.0 range check and the status assignment. I am keeping the line structure and only dropping the casts, not rewriting the expressions.

The one risk is removing a cast that actually forces wider arithmetic. I only drop casts whose operand meets a double literal or a double value. In the related multiply helpers elsewhere, one `(ulong)` operand has to stay so the product is computed in 64 bits. A test should pin down unchanged spans for mixed inputs, including negative components and values near the limits. It should also check that `opd`'s `(int)(total * 100.0 + 0.1) == 0` branch still triggers for tiny totals.